The chapter-selection screen's left and right arrows are meant to pulse gently between grey and white to draw the player's eye, but they never visibly animate. They stay at a fixed appearance. The arrows should brighten smoothly and then snap back, every half second.

Right now `ArrowLeftSP.color` and `ArrowRightSP.color` are assigned only inside the `showTime > 0.5f` branch, right after `showTime` is reset to 0. So the colour is written only once per cycle, and always with `showTime` equal to 0. There are two problems. The values are also on a 0–255 scale (155 plus up to 200 times `showTime`), but `Color` expects components from 0 to 1. So 155 just reads as full white. The net effect is a static arrow.

I'll move both assignments out of the reset branch so they run on every update. I'll also divide the expression by 255f. With `showTime` running from 0 up to the 0.5 threshold, each channel then goes from about 0.61 up to 1.0 and jumps back to grey on reset. That is a simple sawtooth, which I think is acceptable. A check should confirm the arrows read roughly 155/255 grey just after a reset, reach 1.0 near the threshold, and never exceed 1.